Employee type checks across the payroll code compare EmployeeTypeID against bare numbers 1, 2 and 3. Readers have to remember which number means applicant, current employee or ex-employee, and the meaning is spread across many forms. The checks should read by name so that intent is clear and mistakes are less likely. Behaviour must not change.

In this admin file, two field-generation methods build _listEmployeeApplicant by filtering _allEmployees to EmployeeTypeID 1 or 2. The comment above the first one just says "type 1 or 2", so the reason for the filter lives in the reader's memory. The same literals show up in the employee forms: the contract-based type derivation assigns 1, 2 or 3, and there are the manager-picker filters, the scan-ID duplicate check, the MaxEmployee count and the e-portal ex-employee flag. I'm replacing these comparisons everywhere with casts from EmployeeTypeEnum members: Applicant for 1, Employee for 2, ExEmployee for 3. An enum is better than local constants here because one definition serves every form, and EmployeeTypeID stays an int, so the cast keeps LINQ-to-entities queries translatable.

The main risk is a wrong mapping, for example swapping Applicant and ExEmployee. The enum values must equal the stored IDs exactly. In this file the filter should still return exactly the types 1 and 2 it returns now. A test can check the enum's numeric values and confirm that _listEmployeeApplicant excludes type 3 employees. The stale "type 1 or 2" comments could be updated to use the names, but that is optional.